The test for deleting an app user whose locations were matched by location and reinserted under a foreign ID checks only that the user and its locations are gone. It says nothing about the user's contact info row. The test should also confirm that deleting Ann removes her ContactInfo row from the database while Bob's remains. Without that check, an orphaned or wrongly deleted contact record would go unnoticed.

Today LocationsMatchedByLocation_ForeignIDReinserted_DeleteRemovesLocations saves Ann and Bob with their AppUserLocations and deletes Ann. It then asserts that Bob is intact and that ReadAppUser(annID) returns an object with ID 0. Nothing looks at the ContactInfo records that saving each user appears to create, so the test cannot say whether the delete cascades to contact info or touches the wrong user's row.

I'll capture ann.ContactInfo.ID and bob.ContactInfo.ID right after each SaveAppUser call, while the objects are fresh. I'll assert that Ann's ID is non-zero, because a zero ID would make the later "does not contain" check pass trivially. At the end of the test I'll query the ContactInfo table's IDs through the existing Rows.Ids(database, ...) helper. Ann's ID must be absent and Bob's present. Checking the raw table rather than reading through the data manager catches rows that are orphaned but no longer reachable through any user. If the delete path does not yet remove contact info, this test will fail, and the AppUser data manager's delete will probably need attention as well.